The multimedia enumeration code in the Common namespace is hard to read. Its predicates and projections are held in locals called p00 and p01. The values saved and restored around the iteration have names like save_html_node and save_ele_type. A reader cannot tell what each lambda filters for or what each saved value stands for without tracing it. I want these locals to have names that describe their role, so the filtering rules for local, reference, relative and temporary media files can be read directly. Behaviour, including the lazy enumeration order, must stay exactly the same.

Right now GetMultimediaNodes(Func<HtmlNode, bool>) picks the document's descendants whose names are in the multimedia list. It saves multimediaNode and elementInfo into save_html_node and save_ele_type. For each node it calls elementInfo.SelectNode, keeps the returned value in save_node, tests the predicate, yields the node, and calls DeselectNode. After the loop it restores both fields. The callers (the string overload, LocalMultimediaFiles, the reference and relative-file properties, and the temp-file property) each build a lambda named p00, and three of them also one named p01. The same name means "any node" in one place, "is a local file" in another and "src starts with #" in a third. That is the whole problem: nothing is broken, but the names carry no meaning.

I rename by role. The saved fields become savedMultimediaNode and savedElementInfo. The value returned by SelectNode becomes previousNode, because it is what DeselectNode gets back to restore. Filters get names that say what they accept: anyNode, isLocalFile, isReference, isRelativeFile, isTempFile. The HtmlNode-to-string projections become toSrc. In the temp-file property the projection reads elementInfo.Source rather than Src. I keep the name toSrc there for consistency, but that body stays exactly as it is. I could also have turned the lambdas into private methods or inlined them into the LINQ calls. I avoid both here. Several lambdas ignore their node argument and read Src or Reference from the element that is selected right now. Moving them into methods or inlining them would make that hidden dependence on iterator state easier to overlook. Keeping them as named locals next to their comments keeps the change purely about naming.

The main risk is changing evaluation order by accident. The comment in the string overload says Src must be read inside Select while the iterator is still on that node, and that materializing first gives the wrong value. So I leave the shape GetMultimediaNodes(...).Select(...).Where(...) alone and add no ToList or other buffering. Likewise the SelectNode/DeselectNode pair must still wrap both the predicate and the yield. The foreach in LocalMultimediaFiles, with its File.Exists check and FileNotFoundException, keeps its current structure. I only swap the identifiers.

The same readability pass touches nearby code. In FromName, elementInfo0 becomes matches, with the same Count() != 1 check and the same exception message. In CardboxLearning, a redundant root local is inlined into Descendants(Root), and an "as IContentItem" on the first level-0 group is dropped. That cast is probably redundant, which is worth confirming against the element type of Groups. None of these should change results. Any other remaining pNN-style names in the project still need a look so the convention ends up consistent.

Because behaviour must not move, the tests should pin down what exists now. Take a document with a mix of "#" sources, "file:" and "tinymce" sources, plain local paths, and nodes whose Reference starts with "#". Check that each property returns the same sources in the same order. Check that multimediaNode and elementInfo are restored once enumeration finishes. Check that LocalMultimediaFiles still throws FileNotFoundException for a missing file after yielding the earlier paths. A build with no warnings about unused locals is a quick sanity check that no rename was missed.